The editor calls several window and cursor helpers through opaque names such as kjm, gbx, gcf and gci. When reading the editor or its slider forms, you cannot tell what each call does without opening its definition, which slows review and invites mistakes. These members should carry descriptive names that say what they do: setting a value on an owner, setting the field scale, testing whether the mouse is over the playfield, and testing whether a point lies on it. Behaviour must stay exactly the same.

In EditorMode2, Initialize calls kjm(this, 20) on GameBase.Instance.ohg and ohh, and Dispose calls kjm(this, 0) on the same two objects. Dispose also calls GameBase.Window.gbx(1f), and the update path sets IsKeyHeld from GameBase.Window.gcf(InputState.mouseDelta) combined with TopDialog being null. In the edit forms, gci on the window is used to decide whether a computed point is already inside the playfield. None of these names tells the reader anything. Given the owner argument and the values 20 and 0, kjm is probably a keyed setter. gbx takes a scale factor, gcf tests the mouse against the playfield, and gci tests an arbitrary point.

I am renaming these members to Set, SetFieldScale, IsOverPlayfield and IsOnPlayfield. I am not adding wrapper methods beside the old names, because that leaves two spellings in use. A rename keeps every signature and every call order as it is. The names of ohg and ohh themselves are also unclear, but I leave them for a separate pass so this change stays small.

Every caller has to move in the same change, including the forms and any other files that reference these members, or the build breaks. I still need to search the whole project for each old name, for example another overload named kjm or something reached through reflection. Since behaviour does not change, a test only needs to confirm that the editor still opens and closes, that the field scale returns to 1 on Dispose, and that the playfield checks give the same results.